The UI tests for the uploader only cover one happy path: an upload of two MBOX files through the Aspose client. Everything else the window offers goes untested: the MailBee client and its session log, the SSL option's refusal, cancelling partway, the no-folder box, the provider that uploads into one flat folder, a repeat run into folders that already exist, and a wrong password through either client. Regressions there would go unnoticed. I want each of these behaviours pinned by a test against the real mail server, and each test must stay independent of earlier runs.

Today the fixture builds a temporary directory per test and writes MBOX files into it. `TwoFiles` creates Work.mbox with its Work.mbox.sbd subdirectory holding Projects and a Projects.msf index, plus Home.mbox. It takes a `prefix` that it puts in front of every subject. The only caller, `UploadsThroughTheAsposeClient`, passes an empty string. It runs the window with client index 0 into a folder named from `RunId`, then checks subjects per server folder, the completion line in the console log, and the two closing dialogs.

The prefix no longer earns its place. Every test uploads into a folder named after `RunId` plus its own label, so subjects never collide across tests or runs. I'll drop the parameter and use plain subjects. The exception is the no-folder case, which lands in the shared INBOX. That test writes its own one-message Inbox.mbox with a subject built from `RunId` and checks membership with `Contains` rather than equality.

The new tests lean on `Run` taking a client index, the files, an optional action that adjusts the window before Start, and an optional password. I believe `Run` already takes these, but I need to confirm that before relying on it. For MailBee with the session log, I tick `sessionLogBox` and delete the log in Output beforehand. A leftover file from an earlier run would otherwise satisfy the assertion. Then I check that the log records an APPEND into the Home folder. The quoted IMAP name escapes its backslash, which is why the expected text doubles it. For the SSL option I tick the checkbox with the unclear name `c21af53bea48ce05a1f84054553c2d121`. I only pin what the user sees: exactly the one "This feature requires license!" dialog, no Work folder on the server, and an empty log.

Cancel needs a hook that fires while the first file is in progress. The status control `cb3a2e9ec4dd0ec6f262f09faec175cb7` (its name is unclear) changes text as work proceeds, so clicking `cancelButton` from its `TextChanged` handler cancels early. The expectation is that Work finishes with w1 and w2, Home is never created, the log says "Cancel migrating files", and the first dialog starts with the cancelled message. I assert `StartsWith` because the rest of that text probably varies.

The folder rules need three tests. The no-folder box (`c75980b87e1cbebc038be92c7b3dcf45c`, also unclear) should put mail in INBOX. Provider index 4 with client 1 should drop all three messages straight into the typed folder in order, with no Work subfolder. A second run with the other client into folders the first run created must not fail. Work then holds w1, w2, w1, w2 and Projects holds p1 twice, and the dialogs are the same summary and reminder as a clean run.

A wrong password should end in the error dialog, which carries no caption, so its text starts with ": ". I loop over both clients. The test asserts a single dialog and no completion line in the log. I add no other production code or test files; everything lives in this test class.